The ship designer stop, the bar stop and the derelict quest stops each carry their own copy of the same plumbing. Each one loads the saved "tourtutorial" world, records the logs when it opens, plays its script one step a frame, and counts as arrived once the script ends. The copies are drifting apart, for example in which `logs()` they call. I want one shared way for these stops to run, so each stop only describes its own play.

Today E2_ShipDesignerVisit derives from B4_LoadSavedWorldVisit. It keeps its own script enumerator, a played flag and logsBefore, and it overrides world to "tourtutorial". Its open records the logs and starts play(). Its arrived steps the script until it ends, then defers to base.arrived(). E1_BarVisit has the same code, and DerelictVisit has a variant. In DerelictVisit, arrived also pauses while a dialogue is open and presses key 1, and it overrides ToString to report the current step. I'm pulling all of this into an abstract TutorialWorldVisit next to B4_LoadSavedWorldVisit.

The dialogue pause becomes a virtual waiting() hook that returns false by default. That keeps DerelictVisit's per-frame key handling out of the base while keeping its behaviour. DerelictVisit also asserted that the logs were unchanged once play ended. The shared arrived won't do that, so that check needs a look. The tour needs to pin down that each stop still loads, plays, and arrives in order.

For E2, play() becomes a protected override and the duplicated members go. The logsBefore snapshot now comes from B7_SecondTutorialVisit.logs() instead of the local logs(). That is probably the same method, but it's worth checking. E2's timeout stays at three minutes.